Two of our image controls misbehave when painted. The bordered one draws its image at the full control size, shifted inside the border, so it can spill past the right and bottom border and use a source area the image may not have. The other builds a fresh bitmap on every paint and never releases it, so repeated repaints pile up GDI resources. Both should paint cleanly and release what they use.

In the bordered paint, the border is drawn around rectBounds and the image is then placed at rectBounds.X+gnBorderWidth and rectBounds.Y+gnBorderWidth. But the destination and source sizes both come from rectBounds.Width and Height. Once the origin is offset, the picture extends gnBorderWidth past the right and bottom of the bounds. It also reads a source rectangle sized to the control, not to the bitmap. I could shrink the bounds by twice the border width instead. But the picture is meant to sit at its own pixel size inside the frame, so I use img.Width and img.Height for both rectangles. This probably assumes the image already fits inside the border, and I should check how the bounds are set.

In the other paint, the comment says a new Bitmap is made for every paint, and nothing disposes it. Caching one copy would change when state changes show up, so I keep the per-paint copy and wrap it in a using block that frees it right after DrawImage. A test should paint the bordered control onto a bitmap and check the border pixels on the right and bottom survive. It should also paint the other control several times without error.